The inventory scorecard tab comes up empty. It ignores the date range it is opened with, and the scorecard calculation hands nothing back. Users need the tab to show per-item, per-store scorecard rows for the chosen start and end dates, including begin-of-month on-hand, like the other pivot tabs.

Right now cTabPageInvScorecard builds cPivotInventoryScorecard_UC with no arguments and never passes start or end, so the page shows only whatever the control does by itself. Underneath, cScorecard.RunScorecard returns void. It fills a dictionary keyed by "ItemNum-InvGroupId" and builds a cScorecardBOH for each BeginOhQuery row with a non-empty ItemArray, but it never merges those rows in and never returns anything. There is no data to show even if the tab asked for it.

So RunScorecard has to return the dictionary's values as a list. Each BOH row should update its matching entry only when the key already exists, so that an on-hand row with no ScorecardData row adds no new row. The tab then calls a load method on the control with start and end. That method uses the program's persistence manager, which is why the tab still doesn't pass pPersMgr into the control. I won't add RefreshData or layout members, since that would go beyond what's needed. A test should pin down that RunScorecard returns one row per key and that BOH values land only on existing keys.